The main form's setup code no longer builds with the older Visual Basic compiler the project has to support. It relies on newer language features: inline Sub lambdas for event handlers, a helper that wraps the code editor's commands in closures, and object initializers on the docking panels. Other parts of the project are being brought back to the same language level. The form should compile there again and behave exactly as before: Recent Libraries, the code editor's popup and toolbar commands, docking, and resetting the print controller after a preview.

The form's initialisation uses several constructs the older compiler does not accept. The Recent Libraries command's Click handler is a single-line Sub lambda that wraps another lambda in a MethodInvoker. The Undo, Redo, Cut, Copy, Paste, Delete and Select All commands for the code editor come from codeCommand, a Func that returns a multi-line Sub lambda. That lambda runs the action and then calls UpdateMenuState2. Its actions are bound to codeEdit, the editor's clipboard handler. The four docking Contents are built with With {...} initializers and added in the same expression. The print preview's FormClosed handler is also a lambda.

The plain fix is to give each of these a named method. For the Recent Libraries command I plan two methods. OnRecentMenuClick does the BeginInvoke, and ShowRecentMenu calls DataLoader.ShowPopupMenu with _openMenu and Cursor.Position. The cursor position is still read when the deferred call runs, not when the menu is clicked, as it is now. OnPrintPreviewClosed takes FormClosedEventArgs so it matches the event's delegate exactly. For the docking panels, I construct each Content, set Dock and DisplaySize, and then add it. The initializer also set these before Add, so the order and the 0 to 3 Contents indices the comment relies on stay the same.

The code editor commands need more thought. Without closures I cannot bind a separate action to each delegate. I could write seven small methods, but the toolbar buttons already carry names like tbbCodeUndo and tbbCodeCut. So I prefer one handler, OnCodeCommandClick, that chooses the action from the sender's Tag and calls UpdateMenuState2 afterwards. The popup commands get the same tag strings, and "tbbCodeSelectAll" for Select All, which has no toolbar button. This keeps popup and toolbar on one path. It also no longer captures the clipboard handler at build time: the handler reads tacCode.ActiveTextAreaControl.TextArea.ClipboardHandler on each click. If the active text area ever changes, such as after a split view, that is probably better.

This needs some checks elsewhere. NewCommand must accept a third argument that sets the MenuCommand's Tag, and that overload may not exist yet. NewItem must really put its name argument into the button's Tag; the comment about the toolbar's tags suggests it does, but I want to confirm it. CStr(sender.Tag) is a late-bound call on an Object, so the file has to compile with Option Strict Off, and I need to check that setting. The Cut, Copy, Paste, Delete and SelectAll methods take (sender, e), so passing those through works. Undo and Redo still go to tacCode directly.

For edge cases: a sender whose tag matches no case does nothing, but UpdateMenuState2 still runs, and that is harmless. A Nothing tag gives Nothing through CStr, which matches no case and falls through the same way. Separators keep a Nothing handler. UpdateMenuState2 and ApplyLanguage address the popup by index, and the order of its items does not change.

A test should click each popup entry and each code toolbar button and confirm the matching editor action runs and the button states refresh afterwards. It should also check that Recent Libraries still opens its popup after the menu bar closes. Another check is that a print made after closing a preview produces a job. Finally, each docking panel should start at the side and size it had before.